Call sites for the paginator, sorter and query builder disagree about what the parameters are called. Each view model uses its own names for page size, number of page links and the "replace previous sort" switch. Some also pass the dialog content by name. The list view models should all use one consistent set of argument names. That way the Vat list and its siblings read alike and compile against the same Paginator and Sorter signatures.

The Vat editable list builds its Paginator<Vat> with the named arguments rowsPerPage: 15 and neighbours: 7. Its sort handler calls Paginator.Sorter.SetSortableFieldsDirection with @override: true. Sibling view models pass the same values under other names: paginationRange, pagesToShow, includesPropertiesNames, relatedProperties, SortingType, NONE. So the named arguments no longer match a single signature, and the code is hard to read across classes. I am settling on pageSize and pagesDisplayLimit for the paginator, and resetSortingDirections for the sorter flag. These names say what the values do, which neighbours and @override did not.

For this class the work is just renaming arguments. The values stay the same: 15 rows per page, up to 7 page links, and a true reset flag. I also drop the needless Base. qualifier on BaseEditableListViewModel, which probably resolves through a using. I pass content_presenter_template to ShowDialog positionally. Other view models need the same sweep: Quote, Quality, ReturnReason, ReservationRow and Trip, plus any not yet touched. Each still needs a look. A test should confirm that sorting a field resets the other directions, and that a page still holds 15 Vat rows.